Column statistics come back completely empty when a column has no numeric values, for example a column that is entirely blank. Users then cannot see how many rows are missing. The result should still report Count (zero) and Missing even when there is nothing else to compute.

Right now the statistics handler reads the values and the missing count, then returns early when n is zero. The local Add helper and the Count and Missing entries are only set up after that return, so an all-blank column produces an empty StatisticsItemList. Mean, median and the rest are meaningless with no values. Count and Missing are not: Missing is exactly what a user wants to see for a blank column.

The simplest fix is to move the Add helper and the two entries above the n == 0 guard and leave everything else where it is. Because the guard still returns before the mean and median code runs, median never indexes an empty list. For a non-empty column the entries come out in the same order, Count and Missing first. A test should query a column whose values are all blank and assert that the list is exactly Count "0" followed by Missing, holding that column's missing count. It should also keep the check of the full list for a normal column.